The map item selection form no longer builds against the shared logging and database client code. That code now names its log targets and column types differently, and other views are being moved over to the new names. The form's general logger and its reads of the map drawing and terminal tables still use the old names. I want this form moved to the current names with no change in behaviour. It should still list only images not yet on the map, still list terminals with their function flags, and still write its log entries to the application's general log.

The form builds its logger with LogType.FILE. It then calls UDBClient.dbRecordRead on iMapDrawing, reading the C_MapCode column as COLUMN_TYPE_CHAR. It also calls dbFetchRead on tTerminal over five columns: L_ID, L_FnWork, L_FnMeal and L_FnSchool are read as COLUMN_TYPE_INT, and C_Name as COLUMN_TYPE_STR. The other views are moving to LogType.Manager and LogType.Database and to COL_-prefixed members such as COL_CHAR, COL_VCHAR, COL_LONG and COL_LVBINARY. So this file has to follow or the project won't compile. The change is a rename only. It doesn't touch the return-code handling: 1 for the record read, and 0 from the fetch start or dbFetchGet meaning a row was copied.

Mapping the old names onto the new ones takes some judgement. The other views don't map them uniformly. A plain string becomes COL_VCHAR in some columns and COL_CHAR in others, depending on the column. So I go by each column's schema and not by the old name. C_MapCode is a fixed code, so it becomes COL_CHAR. C_Name is a variable-length name, so it becomes COL_VCHAR, which matches how tMapImage's C_Name is read elsewhere. The L_-prefixed integer columns become COL_LONG, in line with L_FileSize and L_UID in the other views. I still need to check that pnTID, pnWork, pnMeal and pnSchool are sized for a long value, so the buffer lengths stay consistent with COL_LONG. For logging, the UDB-specific file log maps to Database elsewhere, and the general file log maps to Manager. This form only has a general logger, so it gets Manager.

A test should open the form for a map type and check a few things. Images already on the map must still be excluded. The terminal list must fill with the same IDs, names and function flags as before. A failing read must still be logged to the general log rather than the database log. The column count passed to dbFetchRead stays at five and must keep matching the descriptors.